The purchase menu and its neighbouring menu classes are hard to read. The purchase panel's helpers for switching between the overlay and the click guard have two-letter names that say nothing. The text setter misspells its button parameter and gives the info text a vague name. The summary on the panel state property no longer reads clearly. Elsewhere, loop variables shadow the name "transform", booleans are wrapped in needless ternaries, and a public static method is misspelled "hideEverythign". I want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the purchase menu, handleSwitching maps each panelStateType to one of two layouts and a set of texts. It calls cg() for the startup and available states, which hides the overpanel and activates the click guard. Every other state calls op(), which does the reverse, and then setTexts. Nobody reading those call sites can tell what cg and op mean without jumping to them. So I'll rename them to say what they show: the click guard or the overpanel. setTexts has a misspelled buttonTittle parameter and an inOtherString parameter that actually feeds infoText, so inInfo is the better name. The summary on panelState reads like advice about when to assign. I'll reword it so it simply says the property triggers panel, text and store side effects and that _panelState holds the bare value.

Both helpers also call .gameObject.SetActive. clickGuard is assigned a GameObject in MooMenu.checkForClickGuard, and calling .gameObject on a GameObject just returns the same object, so that hop is noise. I'll drop it for clickGuard. For overpanel the shorter call only compiles if the field is a GameObject, which it probably is; I'll confirm its declared type before relying on it. If it turns out to be a Component, it has to keep .gameObject. Either way the calls toggle the same objects, so no state's visible layout changes.

I'm doing renames rather than something larger, such as a table of state-to-text entries, even though the chain of if blocks suggests one. Restructuring handleSwitching would risk reordering its side effects. In the billing-supported state, for example, the overlay is shown before the store call, while in the inventory state the store call comes first. I want this pass to be purely cosmetic.

The same pass covers the other menu code. In MooMenu.checkForClickGuard and in MooManager's child collection, the loop variable named transform shadows Component.transform, so I'll call it child. In Moo_VSelect's trail loop, go and goTwo become child and grandchild, and iterating a Transform directly replaces the redundant .transform. The showTrails calls pass comparisons through "? true : false", which I'll reduce to the comparison itself. A one-use temporary in the spin callback can be folded into the Vector3. In showMenu, name becomes previousMenuName and inMenu becomes menu, because that string is the recorded opener. hideEverythign gets spelled correctly. Since it is public static, every caller across the project has to be updated in the same change, and I still need to search for them, including any string-based invocations that a compiler won't catch.

There's little behaviour to test. Mainly I'd check that the project compiles and that no call to the old hideEverythign spelling remains. Then a quick check on the purchase screen: the startup and available states should show the click guard with the overpanel hidden, every other state should show the overpanel with the right texts, and the selected vehicle slot alone should display its trails.